The ad-source setting on MainActivity is called AddType, which reads like "add" rather than "ad" and confuses anyone configuring or reading the ad code. It should be called AdType everywhere it is read or set: the interstitial and banner code, the key setup and the tests. The values 1–4 should keep selecting the same ad source.

The static field MainActivity.AddType picks the ad network. Its doc comment gives the meanings: 1 is Google live, 2 is Google test units, 3 is Facebook live, and 4 is Facebook in test mode. It defaults to 3. In this interstitial class, the load path creates a Google InterstitialAd when the type is 1 or 2. When the type is 3 or 4 it creates a Facebook one, with AdMobINI holding the placement ID. The show path branches the same way on IsLoaded and IsAdLoaded. The name is a typo for "ad type", and it is a public static that users set, so the spelling matters.

I'm renaming the field itself and not adding an alias property. An alias would keep the misspelling alive. This is a pure rename, so every comparison and the 1/2/3/4 grouping stay exactly the same. Besides this file, the banner renderer, the switch in InitAdsKey, and the test that sets the type to 2 and restores 3 all have to move to the new name. The test should be renamed too. Any other reference will fail to compile, which makes missed spots easy to find. The existing test already checks that type 2 serves the Google test banner, and that is the behaviour to keep.